The jetpack sometimes misses a press or release of the Flying button. The main case is letting go of the button while the game is paused: after the player continues, the jetpack keeps flying and its flame stays on. Every press and every release should take effect on the next physics step.

Right now FixedUpdate polls CrossPlatformInputManager.GetButtonDown and GetButtonUp for FLYING directly. Those calls only report true during the rendered frame in which the edge happened. If that frame runs no physics step, the edge is never seen. That happens when the release comes while paused (probably timeScale 0), and it can also happen at high frame rates. currentFlyState then stays true. Reading input in Update and pushing the state into FixedUpdate alone would not be enough, because one Update can be followed by zero or several steps.

My plan is to latch the edges in Update by OR-ing them into buttonPressed and buttonReleased. FixedUpdate ORs the latch with the live query, clears it, and records Time.frameCount in lastStepFrame. Update skips latching when a step already ran in the current frame, because that step read the edge live, and latching it again would replay it on a later step. When both flags are set, the existing press/release handling decides the order, which still needs a look. A test should start a level, hold Flying, pause, release, continue, and check that JetFlame is gone.